The test base class has empty helper sections for the dress-up scene and for scene locks, so no test can build either feature without hand-wiring dozens of components. Store and analytics state also carries over from one test to the next, so results can depend on test order. Tests need a one-call dress-up scene wired as its scene file wires it, a way to drag a garment by input, and a way to configure lock entries and start a lock controller with its overlays. Every test should also begin with a clean store and an empty analytics event log.

Today the TestKit constructor points EngineHost.PersistentDataPath at a fresh temp folder and calls EngineHost.Reset(). It leaves StoreService.Store and AnalyticsService.Analytics.Events alone. Those are probably static, so a purchase or a logged event from one test stays visible in the next. Lock tests that assert on store products, and any test that counts analytics events, would depend on test order. I'll add StoreService.Store.Reset() and clear the Events list in the constructor, next to the engine reset, so every test starts from the same state.

The dress-up region is empty. The scene needs a lot of inspector wiring: popups registered on a PopUpsSource owned by MainGUI, DressupScene with its setup, config and init state, a puppet with zone renderers, a main action zone, a garment trigger zone, a zone-clear button, and three scroll controllers, two of them with item prefabs. Rebuilding that in each test would drift from the real scene. I'll put one builder in TestKit that returns a DressupRig holding every object a test pokes at. It fits beside the existing Make and MainCamera helpers. It builds the root inactive, so a test activates the root and steps to start it. The layout stays small and fixed so assertions are predictable. The camera has orthographicSize 500, and the doc comment states one world unit per pixel. The puppet and the 300x560 garment trigger both sit at 0,40. The clear button for Top sits at 200,100. There are two wardrobes, and the party dress deactivates Bottom and activates SkinLegs. There are two girls with different hair variants, plus a photo item.

The puppet builder casts loop indices to PuppetZone, PuppetSkinZone and HairVariant: the first three, four and two values. So it assumes Hair, Top and Bottom are the first three PuppetZone values, with Shoes left out. I still need to check the enum order. Wardrobe and garment items are made as assets through EngineHost.CreateAsset, because the scroll controllers instantiate them, and each gets its prefab-setup component. Girl and photo items go straight under the girls scroll content with their configs, as the scene file has them. A shared private Child helper creates parented GameObjects for both regions.

Dragging by input needs care. The helper converts world positions to screen points and presses the mouse. It calls OnInitializePotentialDrag and OnBeginDrag directly with an upward delta, as the EventSystem would. Then it moves over ten frames and holds for extra frames. Vector3.Lerp clamps, so the hold frames stay on the target. I deliberately don't release the mouse, so a test can check the zone's act-on-entry behaviour while the garment is still held.

For locks, LockEntry builds a LockConfigItem with custom parameters from id/value pairs. SetLocks writes into the active A/B config of the PaymentsManager singleton. Its comment says the entries are read when a controller registers, so tests must call it before starting the lock scene. StartLockScene wires a placeholder, a purchase overlay asset with a button, and a video overlay with an image, two buttons, an animator, a price text and a loading child. It activates the controller and runs two frames.

Tests should pin several things. A dragged garment lands in the right zone. The dress hides Bottom and shows SkinLegs. The clear button empties Top. Switching girls swaps the hair variant. On the lock side, an event trigger fires only at its threshold, and the purchase overlay opens the store with the scene's products. The video overlay shows its image and price, and a rewarded view unlocks and counts once. A test that checks counts should also pass when it runs after another test, which pins the reset.